Several local variable names in the reset constants and player data code are misleading or meaningless. One example is `resetClaimMinNode`, which actually holds a list of integer minimums. Clearer names are wanted so maintainers can follow the reset and chapter calculations without guessing. Behaviour should not change.

In GenResetConsts, `GetIntValues("Reset_Claim_Min")` returns a `List<int>`, one entry per chapter. The variable holding it is called `resetClaimMinNode`, which suggests a config node rather than plain values. The loop guards against a null list and indexes with `chapterId - 1` only when that is below `Count`. Otherwise it falls back to 100, which is not squared, and then scales it by `resetQuotientInSqrt / factorFractionBottom`. Renaming the variable to `resetClaimMins` describes what it holds. The null check, the bound check, the fallback and the arithmetic all stay as they are.

The same cleanup applies elsewhere. Names like `player`, `str_cost`, `a`/`b` and `oldNextBufferC` get names that match their contents, and a few unused locals go away. Every edit is local, so nothing outside these methods needs to change. A test should confirm that `chaptersMoneyCanReset` still gets the same values per chapter. That includes chapters beyond the list's length, which fall back to 100, and the case where `Reset_Claim_Min` is missing.